The wait-until-condition helper is copied privately into several test classes, and the copies disagree: PhotosTests and ElevesTests give up after 10 seconds while ListesTests allows 20. Tests should share one wait helper with a single timeout, so the behaviour is consistent and maintained in one place.

Right now PhotosTests has its own private shared Attendre. It loops while the condition is false and a deadline 10 seconds away has not passed, calling Application.DoEvents and sleeping 10 ms on each pass. ElevesTests has the same 10-second copy, and ListesTests has one with 20 seconds. That duplication is how the timeouts drifted apart, and on a slow machine a 10-second limit can probably stop waiting before the form has finished its work. I'm putting one public Attendre in the Programme module, keeping the same loop but using the longer 20-second limit, then deleting the private copies.

Because Programme is a module, its public members can probably be called by name from the test classes without qualification. So calls to Attendre in PhotosTests should still compile with no edits, though that needs a check after the copies are gone. Like before, the helper returns when the deadline passes without throwing, so callers still have to assert their own outcome. A test should confirm that the photo scenarios still pass using the shared helper.